The phases table definition no longer lines up with the current data-layer API that the other core tables now follow. Its columns, indexes and constructor must be brought into line so the project builds, while the table keeps exactly the same layout: the same columns, nullability, lengths, the base_instance default of "0", and the two unique indexes over base_instance plus phase_id and base_instance plus description.

Today GetLayout builds phase_id with the two-argument Column constructor and description and preds with the four-argument one that stops at the length. It builds i1 with a three-argument Index while i0 gets four. The neighbouring tables now give every Column its full arguments, including an explicit scale of 0. So I write phase_id as not nullable with length 0 and scale 0, and description and preds with their dbLength constants and scale 0. I leave base_instance alone because it already uses the long form. For i1 I pass false as the fourth Index argument. i0 keeps true, so only i0 carries whatever that flag means, probably primary or clustered. Getting that backwards would quietly change the key. Both indexes stay unique.

The constructor names its parameter type as Database.Database. I want it to resolve to the database class through the plain name Database. Phase sits in Core.Db.Tables, so I still need to check that the usings and any aliases in this file make Database mean the class and not the namespace, because ReportTemplate went the other way. A test should build the layout and check each column's name, type, nullability, length and scale. It should also check that both indexes are unique, with only i0 flagged true on the fourth argument. Finally it should construct Phase with null arguments, as the CanBeNull annotations allow.